The private helper in ArrowComboManager that picks a random arrow direction is misspelled "GetRandomeDirection". The name reads as a typo and makes the method harder to find by search. It should be spelled correctly, with no change in behaviour.

GetRandomeDirection is a private method of ArrowComboManager. It returns 0 for up, 1 for down, 2 for left and 3 for right, picking uniformly among the directions that are enabled. It returns -1 when upSupported, downSupported, leftSupported and rightSupported are all false. It has two callers in the class. One is the setup loop that builds each InputArrow from a clone of dummyArrow. The other is the refresh loop that calls UpdateDirection on each of the first numOfArrows arrows. The only problem is the stray "e" in the name.

I'll rename it to GetRandomDirection and update both calls. The method is private, so nothing outside the class can call it directly. I still want to search the project for the old string in case it is invoked reflectively, for example through SendMessage or Invoke, but that seems unlikely. The body and its -1 edge case stay as they are. A test would only need to confirm that the project compiles and that arrows still get valid directions.